Several settings on SettingsController can only be reached through unreadable member names: the camera shake toggle, the song list tab index, the countdown-in-measures toggle and the combo star-power color toggle. One more unreadable property exists only to mirror the note flames setting. Code using these settings (camera shake, combo color, countdown, neck flame effects, and the tests) is hard to read and review. Each setting should be reachable under a clear name that matches its stored key. The redundant note flames mirror should go. Stored keys, defaults and behaviour must stay exactly as they are.

Each of these SettingsController fields is a BoolGameSetting or IntGameSetting built from a SectionKey.Game section, a storage key such as "camera_shake", "song_list_tab", "countdown_measures" or "combo_sp_color", and a default. The field's C# name is unreadable, even though the key already says what the setting is. There is also an expression-bodied property returning noteFlames under an unreadable name. It sits beside NoteParticles and disableNoteParticles, which already alias the same field, so it adds nothing. I'll rename the fields to camelCase forms of their keys: cameraShake, songListTab, countdownMeasures, comboSpColor. That fits neighbours like showFullPath and inGameMenu.

Since only C# identifiers change, the key strings, defaults and the 0 to 24 bounds on the song list tab stay as they are, so saved user settings still load. I'll delete the flames alias instead of renaming it. Callers like GHLNeckController's PlayNoteFlames, PlayReleaseFlames, PlayStrumFlames and PlayHitFlames can read SettingsController.noteFlames directly, keeping the existing bool conversion they already rely on. Other callers need the new names: CameraShake's shakeDisabled check, ComboColor's star-power branch, Countdown's countInMeasures assignment, and CameraShakeSettingTests' Dispose reset. The song list tab and the remaining flames alias probably have other users I still need to look for, since any missed one breaks the build. PlayerProfile has a similar unreadable alias of midiDevice next to MidiDevice, which I'll drop the same way. Countdown's unreadable player members can get readable names too.

Tests should confirm that cameraShake still resets to true and persists under "camera_shake". They should also check that the renamed settings still map to their original keys and defaults, so a rename can't quietly change what gets stored.